In the hunting proximity check, the local variable and constant carry "sqr" prefixes. Those names suggest a squared distance, but the code compares a plain distance. That misleads anyone reading or tuning the check. The names should describe what the values really are, and behaviour should stay exactly the same.

The check takes Vector3.Distance between the animal and the performer. That is a plain, non-squared length, yet it is stored in sqrDistance. It is then compared against the hunting tool's range multiplied by a constant called sqrToolRangeMultiplier, which is 3.0f. The comment above already says this is a plain-distance comparison: with a range of 10, a performer counts as close under 30 units. So the names are the only misleading part. A reader could "fix" it by taking the square root of the range, or by switching to sqrMagnitude, and that would silently change hunting behaviour.

I'm renaming the variable and the constant to distance and toolRangeMultiplier. I'm not switching to squared math: the comment documents the current semantics, and this should stay a pure rename. The null tool type check and the strict less-than comparison stay as they are. A test could pin that, with a range of 10, a performer just under 30 units away counts as close and one at 30 does not.